The dependency graph has two problems. If an assembly references something that is in neither its own folder nor the runtime folder, listing its references throws and the whole reference list fails, when it should just leave out the missing reference and show the rest. Also, when several types inherit the same interface implementation, the "implemented by" list shows that method once per type. It should be listed once.

When a member is an interface method, the implementations lookup takes every implementing dependent of the declaring interface. It drops the interfaces, maps each remaining type through GetImplementationOn, and returns the array. A leaf class that only inherits its base's override resolves to the same MethodInfo as that base, so the method appears twice. Adding Distinct before ToArray fixes this. It relies on reflection returning equal MethodInfo objects for the same method, which I believe holds when they are reached through the declaring type. The test gains a leaf class under DependencyDerived and still expects exactly DependencyBase.Measure and DependencyDerived.Measure.

GetReferencedDependencies is an iterator. It calls Host.LoadContext.LoadAssembly for each reference, and that throws FileNotFoundException when the file is found nowhere. Because a yield cannot sit inside a try that has a catch, I assign the result inside the try, continue in the catch, and yield afterwards. I catch only FileNotFoundException so that BadImageFormatException and other failures still surface. The test copies the test assembly and PeInspector into a temporary folder. It checks that Melravik.PeInspector and mscorlib are still listed and that Melravik.Mirror is absent. This file also needs a using for System.IO.